Under Mono, the pen definition tab shows the three designer columns, but the cells come up without the pens' numbers, widths and colour images. The grid should show each pen's data as it does on Windows, so users can see and edit their pen settings.

Today the setup turns off AutoGenerateColumns and then assigns _penDefinitionDataList to DataSource. Only after that does it set DataPropertyName on _penNrColumn, _penWidthColumn and _penScreenColorColumn to PenNr, PenWidth and PenColorImage. Windows Forms seems to pick up property names set after binding. Mono probably maps columns to properties only once, at the moment of binding. This grid is bound after its window already exists, so nothing later triggers a remap, and the columns stay unmapped. The fix is to set the three DataPropertyName values first and bind last. I prefer that to re-binding or forcing a refresh, because it simply orders things the way Mono expects and changes nothing on Windows. The comment needs updating so the reason for the order is kept.

For a test, I want to open the pen definition dialog through its export and find the grid inside the PenDefinitionControl. It should assert that a row's formatted pen number and width show the pen's values, for example "2" and the width in F2 format. It then cancels, so nothing is written back.